A menu configuration built in code, or deserialized from data that leaves out some lists, has null RoleNames, Categories and RootItems. A category's Items can also be null. Any caller that adds to or iterates these lists then fails with a null reference. These collections should always start out empty and usable.

Today the menu DTO declares RoleNames, Categories and RootItems as plain auto-properties with no initializer. A freshly constructed instance, or one deserialized without those members, therefore carries nulls. The private AllItems helper already guards every list with a null-coalescing fallback to Enumerable.Empty, but other callers probably do not, and code that wants to Add a role or a root item has to create the list first. The cleanest fix is to initialize each list to an empty List at declaration. I will not scatter more null checks. I'm keeping the setters public so serializers can still replace the lists. An explicit null assignment stays possible, so I'll leave the defensive coalescing in AllItems alone.

The same pattern needs applying to the menu category's Items and to the version DTO's VersionDependencies, so they behave consistently. A test should construct each DTO with its default constructor and assert that every list is non-null and empty. It should also check that adding an item works without any setup.